The conference-room test reads the voice rooms from a single conference grid, but the main window shows voice rooms in a nav bar, one group per date, each holding its own grid. The test should check the rooms the way the window actually presents them, across every date group and in the order the groups appear, so it keeps guarding what users see.

Right now ListedRooms takes the DataTable behind the GridControlConference field and turns each row into "Name|GroupDate". The window lays out voice rooms in navBarControlConfVoice, a NavbarControlUCE, with one group per date. So the helper reads a view that no longer matches the screen. I'll rewrite it to go through the nav bar's Groups. For each group it takes the first control in ControlContainer, casts that to a GridControl, and collects the rows of its DataTable in group order. I'm keeping the same "Name|GroupDate" string so the assertion format doesn't change. I'll also add a short summary comment saying the helper mirrors what the main window shows.

Indexing Controls[0] assumes each group container holds a grid as its first child. The cast will throw if that first child ever stops being a grid. That's acceptable for a test, and it's clearer than searching the control tree. Because the result now follows group order, the expected array in the test has to change. Budget with tomorrow's date now comes before Weekly with today's text, probably because of the order in which the nav bar groups get added. I should check that against the code that builds the groups. The test pins both the contents and that ordering.